On the map tab, camera icons that should come up in the error state sometimes do not show it. Selecting an equipment and camera also sometimes fails to highlight the matching icon. Both happen when the icons are still being built at that moment. Separately, the snapshot task crashes on a null reference when a camera ID has no matching camera record. I want errors and selection to reliably show on freshly built icons, and an unknown camera to be skipped quietly instead of throwing.

Right now, when the loop over camera entries sees `i.IsError`, it calls `SetErrAlarm( i.CameraID, true )` directly. The comment I'm adding records that the icon itself is created by an action queued on the Dispatcher at Input priority, so at this point the icon is probably not on `MapCanvas` yet and the alarm call has nothing to mark. The selection block that walks `MapCanvas.Children` looking for an `IconButton` when `equipmentID` and `camID` are both nonzero has the same timing problem. It runs before the queued creation actions, so new icons are missed.

The fix is to queue both pieces of work with `Dispatcher.BeginInvoke` at `DispatcherPriority.Input` as well. Actions at the same priority run in FIFO order, so they run after the icon-building actions already queued. I copy `i.CameraID` into a local before the closure, so the lambda doesn't depend on the loop variable. I'm not raising the priority or restructuring the icon creation to be synchronous. Matching the existing queue keeps the change small and keeps the ordering guarantee explicit. I still need to check that `SetErrAlarm` and the selection loop don't rely on state that changes before the queued action runs.

In the snapshot task, `GetCameraInfo` can leave `cam` null, and `cam.EquipmentId` is then dereferenced. I add an early return when `cam` is null. The old comment claiming the camera must exist no longer fits. Tests should check three things: an error camera gets its alarm set after the icons are rebuilt, a selected camera's icon is found after a rebuild, and an unknown camera ID makes the snapshot task exit without an exception.